The URL aliasing code in the Jallavik.Cms.Settings.UrlAliasing namespace has stale using directives, Jallavik.Cms.Framework.UI and Jallavik.Cms.Caching.EF, that nothing in the file needs. They add noise and tie the file to namespaces that may no longer exist, which can break the build. Remove them with no change in behaviour.

This file imports Jallavik.Cms.Framework.UI and Jallavik.Cms.Caching.EF next to the usings it actually relies on, such as Interfaces.Context, ObjectStrategies.Interfaces.UrlAliasing, UrlAliasing.Dal and DataIO. As far as I can tell nothing in the file resolves a type through either of them. The same two usings show up in a sibling UrlAliasing file, and several other files carry similar leftovers, including Framework.Content, Site.Constants and the old ObjectFactory namespace. So this is part of a broader pass that removes imports pointing at namespaces that are probably gone or restructured.

The smallest safe fix is to delete the two directives and change nothing else. I am not aliasing them or adding stub namespaces to keep them compiling, because that would preserve the dead dependency. The risk is that a type in the file quietly resolves through one of those namespaces, or that an extension method comes from it. I still need to check that by building the project, since the compiler is the only reliable test here and runtime behaviour should be identical.